Many pages bind server query results to short, cryptic local names such as Jb, jOj, jol, carr, zs and rowos. This makes the data-loading code hard to read and review. Rename these locals to descriptive names across the app, leaving behaviour unchanged.

In this label-scan page, the query result from AppData.session.GetData is held in a local called Jb. The code checks it for null and a non-zero Count, then reads its "Table" key inside a try so that a missing key becomes a message rather than a crash. The name says nothing about what the object holds. The same pattern shows up elsewhere in the code: jOj for function parameters, jol for location data, carr and rowos for row arrays, zs and zs2 for settings and order types. I'll rename Jb to data here and give the others names that match their contents. The null and Count guards, the "Table" access and the try/catch stay exactly as they are.

This is a pure rename. I need to catch every use of each variable inside its method so nothing still points to an old name, and I need to make sure the new names don't collide with other locals in the same scope. A successful build plus the existing behaviour on empty, null and missing-"Table" responses is enough to confirm the change.